The signal names that the pose pieces listen on are meaningless codes like NAME_IP, NAME_IQ, NAME_IR and NAME_IT. Nothing in the name tells you which piece owns a signal or what it means. To find out, you have to cross-reference each one with the handler it is wired to. PoseCtrl and its sibling pieces should subscribe through names that state the owning piece and the purpose, so wiring mistakes are easy to spot. Behaviour must stay exactly the same.

Right now PoseCtrl subscribes in OnEnable and unsubscribes in OnDestroy using four constants from Const: NAME_IP, NAME_IQ, NAME_IR and NAME_IT. Only the handlers reveal their meaning: HandleChangePose, HandleShowSuggest, HandleUnusedSignal and HandleEndGame. OtObject, PoseDrag and PoseTutorial follow the same pattern with their own code names. Level and PanelHint dispatch by those same codes. Nothing in the shared Const block groups the codes by owner, which is why this is hard to read. Each call also wraps the method in an explicit new SignalManager.SignalHandler(...). That is noise, because method-group conversion yields an equivalent delegate.

I'll rename every constant in Const so it is prefixed with the owning piece and named after the handler it drives. Then I'll update every subscriber and dispatcher in one pass. I'm choosing real names over a comment table beside the codes because a comment drifts, and a compile error does not. Dropping the explicit delegate construction is harmless for RemoveListener, since delegate equality compares target and method in both forms.

The string values change along with the identifiers. Anything that dispatches by literal string, or stores these names in scenes or data, would silently stop matching, so I still need to search for those. Every old Const name must go, so a missed site fails to compile instead of misrouting. The existing SignalManager test should switch to the renamed unused-signal constant. It should still show that a dispatch after removal does not reach the handler.